Today, when the game catches an exception and only logs it to standard output, the tests keep passing, so real failures go unnoticed. The tests should be able to fail when the game has logged an exception since the last check, with the logged line as the failure message. Normal log output should still reach the console.

The test setup sets the data directory, stubs the game server and sets its host and port for the game. The game writes its log to standard output. Any exception it catches and logs as a line starting with "Exception: " leaves no trace a test can check. To catch these lines, I replace Console.Out with a StringWriter subclass that wraps the original writer and forwards the writes it overrides to it. WriteLine(string) records lines with that prefix before passing them on. Write(char) and Write(string) only forward. I keep the writer in a static field so tests can reach it.

The game may log from other threads, so I guard the list with a lock. A null value must not be checked for the prefix. The check helper copies the list and clears it under the lock, then asserts that the copy is empty, with the first exception as the message. This makes each call cover only what was logged since the previous call. Tests that drive scenes should probably call it at their end. A test should confirm that an "Exception: " line makes the check fail, and that ordinary lines still reach the console.